The tag check in SnareTriggerForSingles.OnTriggerEnter combines the BD1–BD7 comparisons with the non-short-circuit `|` operator, and a comment is needed just to explain it. It should read as an ordinary logical OR and behave exactly as it does today.

Right now OnTriggerEnter stores the collider's tag in BDtag. It then tests whether other.gameObject.tag equals any of "BD1" through "BD7", joining the comparisons with `|`. Because these are bools, `|` gives the same answer as `||`, but it runs every comparison even after one matches. That is why the code carries a comment saying the result is the same. The operator reads like a mistake or a bitwise trick, and the comment only exists to explain it away.

I'll switch to `||` and drop the comment. The comparisons are plain string equality with no side effects, so stopping at the first match changes nothing about which colliders enter the block or what hitBD becomes. I could also compare against the cached BDtag or use a set of tags, but I'm keeping this change to the operator. A test should confirm that each BD1–BD7 tag still enters the branch and that any other tag, such as an untagged object, does not.